Indexing a placed block's parts returns the wrong geometry. The native vector at offset 92 holds pointers to geometry objects, but the indexer treats each slot as an integer id and hands that number to the object factory. Each index should return the geometry that the block actually contains. Block geometry should also be constructible from a native block pointer, the way the other geometry wrappers are.

Today the Count property and the indexer both read the native vector at offset 92 of nativeWrapper through BravaZa_IntVector_Size and BravaZa_IntVector_At. The indexer bounds-checks index against that size, dereferences the slot as an int, and calls ObjectFactory.Default.Invoke with it. The element type is wrong: the slots are geometry pointers, not ids. I'll keep the same vector accessors and the existing bounds check, and dereference the slot as Object** so the factory receives the real native object. Object has to be aliased to SpatialLite.Object, as the other models now do, so it does not clash with System.Object. GeometryCollection makes the same int-to-pointer change for its Front and Back reads, so this keeps the two consistent. I'll also correct the doc comment on Count, which still calls the contents part ids.

Separately, I'll add an internal unsafe constructor that takes a native BlockGeometry pointer and passes it to the base as a Geometry pointer. The class becomes partial to match the other wrappers. Whether the factory routes block pointers to this constructor still needs a look. A test should build a block with known parts and check that each index in range yields the expected geometry type and identity. Out-of-range indices should still fall outside the guarded branch.